Programs with no secondary branch or no second cycle can still come out wrong in the generated animation. The "no second branch" and "no second cycle" checks compare against a hard-coded -1 instead of the enums' own "none" values. Detection should follow those values, so the BRANCH 2 object and the exterior Phase 3 block are reliably dropped.

Right now the template filling casts `program.SecondaryBranchInterval` and `program.SecondCycleInterval` to int and compares them with -1. That only works while the "none" member of each enum happens to have -1 as its underlying value. The enums already have `BranchType.Null` and `CyclesType.Null`, and those are what the rest of the model probably uses to mean absent. If either Null member does not map to -1, the check never fires. BRANCH 2 then stays in the output with `{Secondary Branch Interval}` replaced by a meaningless number, and Phase 3 is kept too. Even if the values line up today, the magic number is fragile. So I compare the enum values directly against their Null members and update the two comments to match.

Nothing else changes. The cutting logic, the search for ";-> BRANCH 2", the LF-based Phase 3 removal, and the int cast in the else branch all stay as they are. A test should build one program with a Null secondary branch and one with a Null second cycle. It should assert that the output has no BRANCH 2 object, no leftover placeholder, and no Phase 3 block, while programs that have real values keep both.